When ForceToSize runs inside the Unity editor, it grabs the active window, which is the editor's own, and restyles and resizes it. In the editor it should leave that window alone and still report completion through its callback.

Today ForceToSize in WindowSizeManager calls Screen.SetResolution and then takes GetActiveWindow() as the game's window. It changes that window's style and size through the Win32 calls. In a player build that handle is the game window. In the editor it is the editor window, so the editor's frame gets restyled and shrunk. The fix is to stop after Screen.SetResolution when Application.isEditor is true. The editor still learns the requested resolution, but no native window is touched. I could look for the game view's handle instead, but that is fragile, and in the editor the game view's size is not ours to force anyway.

The early exit must not skip the completion callback, or callers waiting on it will hang. I still need to check how ForceToSize fires the callback. If it is called only at the end of the native path, it has to be called before the return as well. The test sets Application.isEditor and reads the active window's style (GetWindowLong index -16) and its rect. It calls ForceToSize(1024, 768, callback), then checks that the callback ran and that both style and rect are unchanged. It resets isEditor in a finally block so other tests are not affected.